Icons on the desktop and in the programs list cannot show which one is chosen, and they do not draw their own picture and caption. Long names run past the icon's width, and a desktop icon does not show the wallpaper behind it. Each icon should paint its image centred with the caption below, change the caption colour when chosen, and shorten over-long captions. The icons must read cleanly and show the current choice.

The icon control keeps a full caption (_FullText) and a display caption (_Text), an image j, a brush drawBrush and a _Back flag. Nothing sets the brush by choice, shortens the caption or paints the control. I will add a public SelectObject(bool) that sets drawBrush to a solid brush of the skin's colour 1 when chosen and colour 0 otherwise. It also works out how many characters fit, as Width / 6.0 rounded. If the full caption is longer than that, it keeps the first fits − 2 characters, but never fewer than one, and adds "..". Then it invalidates the control. I put the shortening here, not in the paint handler, so the text is rebuilt only when the state changes. The owner has to call SelectObject once at creation and on every selection change, and I need to check that it does.

The paint handler draws the wallpaper first when _Back is set, offset by −Left and −Top so the slice under the icon lines up with the desktop. Then it draws j centred at the top through API.m_mattr, so it keeps the skin's drawing attributes, and the caption centred in the rectangle below the image in FontSize2. I still need to check that the constructor hooks Paint to this handler. Tests should cover the cut point: a caption one character over the fit is shortened and one at the fit is not. They should also check the colour index for each state, and that a very narrow icon still keeps one character.